The gift-pack tips panel misbehaves in two ways. Each time it is shown, another item icon is stacked onto the item picture area, so reopening it piles up old icons under the new one. Disposing the panel twice also crashes because the close button reference is already gone. The panel should show exactly one item icon per display, and repeated teardown should be harmless.

Right now the method that fills the panel from `goodItem` builds a new `MFItemNew` and adds it to `mCanDaoJuTuPian` on every call. Nothing ever removes it, which the existing comment admits: each call adds one more node. Separately, `Dispose` calls `UnInit`, and `UnInit` unconditionally writes `mBtnGuanBi.OnTouchClick = null`. Since `UnInit` clears the component references, a second `Dispose` (or any `UnInit` after the references are gone) dereferences null. The comment in `Dispose` already warns about exactly this.

I plan to keep a field `mItem` for the current item node. Before creating the new one, I'll call `RemoveFromParent(true)` on the old one so it is detached and released, then store the new node. I could clear every child of the canvas instead, but that would also wipe any static decoration someone put there, so tracking our own node is narrower. For the crash, I'll guard the button in `UnInit` with a null check and trim the `Dispose` comment. `mItem` should probably also be cleared during `UnInit`; that still needs a look. A test should show the panel twice and confirm the canvas holds one item node for the second `goodItem`, and that calling `Dispose` twice does not throw.